The scan count lookup by Qno leaves its Firebird command and data reader open after it returns. The reader and its transaction stay alive on the connection. Counting scans should release everything it opened, so the connection is left clean for the queries that follow.

Right now GetScanCountFromQno builds an FbCommand that joins CAT1D and CAT1I. It adds the @QNO parameter and calls ExecuteReader, then reads through every row to bump ScanCount. Neither the command nor the reader is ever disposed. The open reader probably keeps a transaction hanging on the attachment until the garbage collector gets to it. That would make extra entries build up for the same connection. I plan to wrap both the command and the reader in using blocks. ScanCount gets reset inside the reader block and the counting loop stays the same. This way both objects get disposed even when Read throws, and the existing catch still handles the exception. A try/finally would also work, but using is shorter, and Dispose on a reader also closes it.

A test should call the method and then query MON$TRANSACTIONS for CURRENT_CONNECTION. It should find only the transaction of that monitoring query, which means no leftover reader transaction. The count result itself must not change.